Reading back the CSV that WriteCsvData produces is not faithful. When a text value contains a double quote, the reader splits that field apart, so every later field on the line shifts and lands in the wrong property. Empty text values also come back as null rather than as empty strings. The import should return exactly the values that were written, including quotes and empty strings, at every level: delivery, document, detail and sub-detail.

ConvertStandardModel pulls the fields out of each line with the pattern "\"([^\"]*)\"", which stops at the first quote it meets. The writer escapes an embedded quote by doubling it, so a value such as a""b comes back as two separate fields, "a" and "b". Every value after that point moves one slot to the right. I will make the field pattern accept a doubled quote as part of the value, then collapse each "" back to a single quote in the captured text. An empty field written as "" still matches as empty, because a lone "" is not followed by another quote and so the closing quote ends the match. A value that ends in a quote, written as """ before the closing quote, still parses correctly because the match is greedy.

In the property setter I will stop turning empty strings into null, so a value read as "" stays "". Fields beyond the end of the line still become null. On the writing side, ReplaceAllDoubleQuote needs to escape each item when it is handed a collection; otherwise quotes inside detail lists are probably never doubled. Tests should round-trip quotes, empty fields, a value that is just a quote, and short lines, at every record level.